The processor counter provider names a static field with the old `m_` Hungarian prefix, while every other private field in these providers uses an underscore camelCase name. The names should follow one convention so the code reads consistently and is easier to maintain.

Right now the provider keeps a static read-only `m_MinimumTimeBetweenChecks` of one second. `NextValueAsync` uses it twice: in the check that delays when `_lastCheckTime` is `DateTime.MinValue` or the last check was less than that interval ago, and as the argument to `Task.Delay`. Its neighbours, `_processorPerformanceCounter` and `_lastCheckTime`, already use the underscore style, so the `m_` prefix stands out. I'm doing the same naming cleanup across these providers, for example `jdm` in the scheduler and misleading parameter names in the file-system providers.

I'll rename it to `_minimumTimeBetweenChecks`. I'm keeping the underscore form rather than a PascalCase static name so it matches the other private fields in this class. Behaviour stays the same. The value is still one second, and the first-read wait and the rule of waiting a full second instead of the remainder are untouched. The field is private, so I only need to update the two uses in this method. No new test is needed; existing timing tests should still pass.